The farm test (J47) cannot prove that a silo links to nearby farms. A rectangle drag selecting buildings (J30) also has no test. Both need a free land hex at an exact distance from a chosen spot. Today only the build tests have a helper that finds one, so the terraform tests cannot use it.

A private static FreeLandAt helper in BuildTests searches HexesNearFocus for a free land hex. The hex must be in the ring at the given distance from the start: inside GetNeighborsCoordsRange at that distance, and not inside the range one step smaller with the centre included. The terraform test now wants a second farm three hexes from the first and a silo placed two hexes away. So the helper has to live in the shared Building class, next to FreeLandSpot and Clear. I'm moving it there as public with the same body. The other way would be to copy it into TerraformTests, which would leave two copies to drift apart.

The helper still calls First(), so if no hex in the ring near the focus is free, the test fails with an exception. That surfaces the problem instead of hiding it. BuildTests loses its private copy and picks up the shared one, which the new rectangle-drag test also uses. The farm test should pin down three things: the silo placement gives no exception, the level is restored afterwards, and fields appear within farm.rangeFields.